When a solver run can't read its results, it has to put an empty solution model in place. Today there is no way to create one without arguments. Callers must know to pass the post-processing flag. Creating an empty solution model should be that simple. The existing ways of building empty scratch or precision-specific models must keep working unchanged.

Right now ModelData offers two empty-model constructors. One takes forPostPro, and the other takes an optional single-precision flag plus forPreProcessing. Both call the base with a bare Nothing for the configuration collection. I want a parameterless constructor meaning "empty solution model, no configurations". It should chain to New(True) rather than repeat the base call, so there is one place that decides what a solution model is. A parameterless constructor also lets the type be used with As New or a New constraint, which probably suits the solver code.

The untyped Nothing worries me. The base class probably has, or will have, another three-argument overload whose first parameter is also a reference type. A bare Nothing would then fail to resolve or could silently pick the wrong overload. I'll cast it to IConfigurationCollection in both existing calls so the intended overload is fixed. The precision logic in the second constructor stays exactly as it is.

A test should check that the new constructor gives a model with no configurations, marked for post-processing, with double precision. It should also check that both older constructors still build the same models.